The block test on level 910 passes without proving anything. It looks up a block at (1, 3), and if no block is there, the level and lock checks are skipped and only the final "no block" asserts run. The test should fail whenever its block is missing, so that it really covers a row match lowering a block and a hammer freeing the locked chip.

Right now MatchBesideABlockLowersItAndFreesItsChipAtZero reads the block and chip at (1, 3). After MatchRow it wraps the level-1, same-chip, lockMatch and Hammer checks in `if (block)`. When that slot holds no block, the test goes straight to asserting null and a zero in field.blocks, and those pass trivially. The earlier asserts, lockMatch true and field.blocks[1, 3] equal to 2, point at (1, 3). But the guard means the test was written to tolerate a missing block, which hides any case where the layout doesn't match. I'll move the test to (1, 1), which is probably where level 910 puts the block next to the row that MatchRow clears. That still needs a check against the level data and MatchRow.

I'm not going to keep the guard and just change the coordinates. That would keep the silent pass. The whole sequence becomes unconditional instead: level drops from 2 to 1, the same chip stays in its slot and stays locked, and a Hammer at (1, 1) brings the field value to 0, removes the block, unlocks the chip and activates its artRoot. If (1, 1) turns out to be wrong, the test now fails loudly, which is what I want.